The self-service catalog list ignores the per-offering access rows that admins configure (which org units and locations may view an offering). A user in Sales still sees an offering restricted to HR, provided Sales holds a subscription to it. Offerings published through the automatic activate-and-subscribe path in application setup also never appear, because the list only accepts the plain published status. The catalog a user browses should include automatically published offerings. It should also hide any offering whose access rows, when it has some, do not let the user's org units or locations view it.

Today GetSubscriptionsList joins the template table to the subscription table and keeps rows where the template status equals PublishedStatus and the subscription is active. It filters by category and search text, then drops subscriptions tied to an org unit outside the user's set and deduplicates by template RecId. Access rows are never consulted. Offerings activated through ApplicationSetupController's ActivateRequestOfferingAndSubscribe carry ServicePublicationController.PublishedAutomaticStatus, so the equality check on status drops them. Both symptoms come from this one query.

The status fix is to accept either published value with an IN condition on t.Status. Access rows are harder. The rule I want: an offering with no access rows is unaffected. An offering with rows is visible only if at least one row has CanView true, and that same row's org unit is empty or one of the user's and its location is empty or one of the user's. I could push this into the main query as an outer join with a correlated condition, but the matching needs the user's org unit and location lists. It also has to say "has rows but none match", which is awkward to express in this query layer. Instead, before building the main query, I read the access table once on the same connection. I mark every template that has any row, mark those with a qualifying row as visible, and subtract. What remains is a hidden set, and the loop skips those RecIds before adding to the seen set. The access table reference from AccessController carries a trailing '#', which I trim to get the table name. That is probably fine, but worth a glance.

Which user do the access rows apply to? The method already handles three shapes of caller. One passes an explicit org unit, one passes a user, and GetCategoryTemplates passes neither. In the last case I take the signed-in user via UserInfoController.RetrieveUserId. When the access user matches userRecId I reuse the org units already computed. Otherwise I fetch them for the access user. Locations come from the userLocations argument when given, else from LocationController.GetLocationIdsByUserId, else an empty list.

Edge cases follow from that. A caller that passes only an org unit has no access user, so the location list is empty and any row requiring a location fails to match. That feels right for an org-unit view, but I should confirm callers expect it. A row with CanView false never grants visibility but still counts as "has rows". CanView being null counts as false. Comparisons are case-insensitive, matching the existing seen set.

The summary comment on GetSubscriptionsList needs to mention both published statuses and the access-row filter. GetSubscriptionByTemplateId and other single-offering lookups probably still ignore access rows. That is a separate question and needs a look before anyone relies on it for direct links.

A test should use User1, who is in Sales. It creates two design-status offerings and activates both through ActivateRequestOfferingAndSubscribe for Sales. It then checks the first is listed, which pins the automatic status. Next it inserts access rows giving the first view rights only for HR and the second view rights for Sales. It asserts the first disappears from User1's "_All_" list while the second stays. Together these cover offerings without rows, with non-matching rows, and with a matching row.